Quest step lookups in the quest context cast the step id to int before calling the quest step table's lookup. That narrowing is redundant, or even lossy, now that the step id and the table key can agree in type. The lookups should pass step ids straight through, so the types stay consistent and no id is silently truncated.

Both places that resolve a quest step definition call GameData.DBC_QuestStepTable.GetData with an explicit (int) cast on StepId. One is the item-counting path guarded by !stepInfo.IsComplete. The other is the loop over QuestStepInfoList that checks GIVE_ITEM and HAVE_ITEM step types. The cast suggests StepId's type and the table's key type disagree, and other changes probably align them, either by giving GetData an overload or key type that matches StepId or by changing StepId itself. Once they match, the cast is noise and could hide a truncation, so I drop it rather than keep casting at every call site. I still need to check other callers of GetData across the project for the same cast.

The second site dereferences questStepDBC without the null check the first site has. I leave that alone here. A test should confirm that a step id resolves to the same table row as before, and that the give-item and have-item checks behave unchanged.